The main window does not give the user a way to reach everything the view model can do. Jobs such as the bank statements, chat, reports and transfers need their own pages, and a mistyped binding in the XAML fails silently: the control just stays empty. The date fields should be editable with date pickers. A newer version should also be announced as soon as the window opens, without the user first pressing "check for updates", and a manual check afterwards should still find it. I want tests that keep the window and the view model in step.

Today the update test only covers the manual path. It points the update URL variable at a stub feed, runs CheckUpdatesCommand, and expects the server version "9.1" and an enabled download command. Nothing checks that the window learns about a new version by itself. The test also sets the environment variable and never clears it, so it can leak into later tests. I'll make the test wait for UpdateAvailable with no action and expect "9.1" straight away. Then it runs the command, expects the same result, and clears the variable in a finally block. The view model probably has to start a check while it is being built for this to pass, so I still need to look at its constructor.

The larger need is the XAML. The window is getting navigation pages with several item templates, and every {Binding} is resolved by name at runtime against whatever DataContext the element has. A renamed property or a typo raises no error. Nothing tests the view, so such breakage would stay hidden until someone clicks through every page.

I don't want to create a real WinUI window inside the test, because that needs the app and a dispatcher. Switching the whole view to compiled x:Bind is also more work than I want right now, since the DataContext is set in code-behind. Instead I'll load MainWindow.xaml as plain XML with XDocument and check it against MainViewModel by reflection. To find the file, the test walks up from AppContext.BaseDirectory until it finds the 001_RENRENOR folder, then reads src/MainWindow.xaml.

Finding the right context for each binding is the tricky part. Outside any DataTemplate, the context is MainViewModel. A keyed template is used by every list whose ItemTemplate is "{StaticResource key}". An inline template's grandparent is the list itself. For each such list I resolve its ItemsSource path in that list's own context, which is recursive, so nested templates work. Then I take the element type of the IEnumerable<T> it implements. A keyed template used by two lists is checked against both item types. A template that no list uses has no context, and the NotEmpty check catches it. Dotted paths are resolved one property at a time. An empty path, a bare {Binding}, resolves to the context itself. For converters, I take the name from Converter={StaticResource name}. It must be declared with an x:Key, and the declared element must name a type in RENRENOR.Infrastructure that implements IValueConverter.

While scanning, I record which paths are bound on each type. Then every ICommand property on MainViewModel must either be bound in the view or be the Command of a card in ExportOperations or ImportOperations. Those two lists must themselves be bound, and the card template must bind Command on OperationCardItem, otherwise the cards would not really count as controls. If a type was never bound on at all, the dictionary lookup throws, and that failure is also correct.

Other files need work too. MainWindow.xaml needs the pages and a DatePicker-friendly date binding. Because DatePicker.Date is a DateTimeOffset and the periods are DateTime, that calls for a new converter in RENRENOR.Infrastructure, and the generated XAML type info must list it. The code-behind has to switch pages from the NavigationView tag and supply the password dialog. It also runs the start-up notifications once the licence check finishes, and opens the chat page when a chat toast is clicked.